The value-formatting code in the DBF-to-SQL converter is cluttered with redundant wrappers. Examples are string.Format("{0}", ...) around values that are already strings, and bool comparisons written as == true. It should be simplified so it is easier to read and maintain. The generated SQL text must stay exactly the same.

In the switch that turns each field of dataRow into SQL text, the string-like types M, D and T wrap an already-trimmed string in string.Format("{0}", ...). That returns the same text, so the call is pure noise. The default branch does the same around the trimmed value with commas replaced by dots. The L branch casts to bool and then compares with == true before choosing 't' or 'f'. I drop the Format wrappers and the comparison. Quote doubling, quoting and comma replacement stay as they are, so the output should be byte-identical. Any test should pin exactly that: an apostrophe in a text field, true and false logicals, and a numeric with a comma all render as before.

I am leaving the unboxing cast in the L branch alone. A null or DBNull value would throw there now and will still throw, so behaviour is unchanged, and fixing that is out of scope. The same kind of cleanup fits the field-structure builder. There Size and Dec go through Convert.ToInt32 of ToString. Assigning fieldLen and count directly probably works, but their declared types still need a look to confirm they convert to int implicitly.